The fighter controller sends combat commands using bare numeric codes: 23 for attacks and skill casts, 132 for defend, 149 for flee. These magic numbers are hard to read and easy to get wrong, and they can drift from the command definitions used elsewhere. Each command should be named by what it means, while still sending exactly the same values to the combat manager as today.

Right now the attack handler sets currState to STATE.SELECT_END and calls CombatM.DoInputCommand with the input fighter's rid, an empty target and command 23 with argument "1". Cast does the same with the skill's rid and SkillButton.skillID as the argument, but only when currState is SELECT_END. Defend and flee pass the fighter's own rid as the target, with 132 and 149. The comments near these calls are the only thing that explains the numbers, and that is fragile. The project probably already defines these codes as constants on ActionType: ACTION_CAST, ACTION_DEFENSE_MYSELF and ACTION_FLEE. I still need to check that those constants exist and that their values really are 23, 132 and 149, because a mismatch would quietly change what the server receives.

The fix is to swap each literal for its ActionType constant and leave everything else alone: the rids, the targets, the "1" argument, and the state checks and transitions. I'm reusing the shared constants rather than adding private consts to this class, because a second copy could drift from the first. I also need to confirm that DoInputCommand's parameter type takes these constants without a cast. If ActionType is an enum rather than int constants, the call may not compile as written, so that needs a look. A test only has to confirm that each action still sends the same code, target and argument as it does now.